The title smoke animation stops for good once the object is disabled, and re-enabling it does not bring the smoke back. The smoke's upward drift is also locked to a fixed amount and ignores the height set in the component. Both should work.

Right now the delayedCall that kicks off run is scheduled in Start, which Unity calls only once for the object's lifetime. The comment explains that OnDisable cancels tweens bound to the object. The delayedCall is bound to no object, so that cancel does not reach it. Even so, the looping smoke apparently does stop on disable, and since Start never fires again the loop never restarts. Moving the scheduling into OnEnable means every enable, including the first, schedules run again after fDelayStart. Start then has nothing left to do. Because the call is still unbound, run keeps its null check on goSprite.

One edge case needs a look. If an enable comes before the previous delayed call fires, two runs could overlap. That is probably acceptable, but it is worth a quick check. Separately, the vertical offset in the per-frame update multiplies fWvalueSmoke by a hardcoded 0.5f. I'll use fDistHeight there instead, so the inspector value controls how far the smoke rises. A test should disable and re-enable the object and confirm the smoke starts again. It should also change fDistHeight and confirm the rise height follows it.